The camera-movement code names the two distances that drive its step size `num1` and `num2`. That makes the `moveMagnitude` formula and its explanatory comments hard to follow. They should carry names that say what each distance measures, so the logic reads clearly, and the camera's movement should behave exactly as it does today.

The block sets `moveDirection` to the vector from the main camera to `pos`. It then takes two distances to `pos`: `num1` from the camera itself, and `num2` from a probe point one step of `moveDirection*(moveSpeed*2)` ahead. When `num1-num2>0` it sets `moveMagnitude=1/num1*(num1-num2)*(moveSpeed*2)`; otherwise it takes the else branch. The comments explain why `num1` is never a zero divisor and give a worked example, but they lean on those opaque names. I am renaming them to `distance` and `probeDistance`, which match what they measure.

I am keeping the expression, the condition and the operand order exactly as they are rather than simplifying the formula. The point is readability without any change in behaviour. The comments must switch to the new names in the same pass, or they will refer to variables that no longer exist. Both are locals declared here, but I still need to check that nothing later in the block uses the old names. The camera-at-`pos` case should still fall to the else branch. A test should pin `moveMagnitude` to the same values as before, including the commented case where `moveSpeed` 0.005 gives 0.0001.